In the level-ending play test, the set of goal types that count as timed levels (2, 6, 7, 8, 10) is written out twice: once to pick the expected end popup and once to pick the database column for the goal text. If someone edits one copy and not the other, the two checks quietly disagree. I want a single definition both checks use.

The test reads GameSetting.isFinish as the goal. It builds the literal array of goals 2, 6, 7, 8, 10 inline twice. The first use decides between "NeedTimeBuy" and "NeedCusBuy" when the goal is not a losing one (5, 8, 13, 14). The second decides whether to query TIME_LEVEL or CUS_NUM from GamePlay to compare against the GoalPopup/finish text. Both must mean the same thing, so I'll compute a local bool, timed, once and use it in both places. A shared static field or helper is not worth it for one test method.

The expressions keep their meaning exactly. Goal 8 appears in both the losing set and the timed set. The losing check still comes first, so goal 8 still expects "GameLost" while its goal text still comes from TIME_LEVEL. The popup assertions that follow the wait use end just as before. This is a refactor of test code, so no new test is needed. Running the existing level loop should give the same results.